Non-main plugins always open near the front of the document tabs: second when a main plugin holds the first tab, otherwise first. Some hosts want new documents appended at the end instead. Honour the existing IsShowInLastIndex setting so newly opened non-main documents go last.

Today, when a non-main plugin's document is placed in m_layoutDocumentPane, the code inserts it at index 1 if m_ControlMain is set (a main plugin holds the first tab) and at index 0 otherwise. Each new document therefore lands ahead of the older ones. The main plugin is still inserted at 0, so it stays first. Nothing here consults IsShowInLastIndex, so a host that sets it gets no change in order. I check that flag first in the non-main branch and append with Children.Add when it is set. The existing Insert(1)/Insert(0) logic stays as the fallback.

I leave the main-plugin branch alone, because the main plugin must keep the first tab whatever the flag says. Appending also keeps the main plugin in front. I update the comment to describe the three cases. A test should open a main plugin and then two others with the flag set, and check the order is main, first, second. With the flag clear, the order should be main, second, first.